Popup messages (error, warning, incomplete, unlink) have no shared rich-text layout, so each kind cannot be told apart at a glance. Each popup should show a bold title in its kind's own colour, with the message below it, in one consistent font.

I want one RTF shell per popup kind. The title goes in bold in the kind's colour and the message goes on its own paragraph, in Tahoma at \fs17. The four kinds differ only in the colour table entry, so a single private builder that takes the red, green and blue values keeps the font table and layout in one place. The alternative is four nearly identical literals. The placeholders are written as RTF-escaped braces, \{0\} and \{1\}. The template's own braces would break string.Format, so callers probably substitute those tokens as plain text instead.

The title is probably escaped with the existing character escaper. The message is RTF already, so whatever the callers insert there needs a look. It must be an RTF fragment, not a whole document. The ending is "}" and then a line break, which is what RtfFormat's callers expect. A test should check that each template starts with {\rtf, carries both placeholders once, and has the right colour values. It should also check that the filled text loads as RTF in LoadText.